The UI paint code has picked up small readability warts. In the news row's Paint method, a local is declared and zeroed at the top but only assigned much later, after the hover/selection background. The paint code should read cleanly without changing what is drawn.

In the row's Paint override, `chipW` is declared as a float and set to 0 before the hover/selected background fill. It is then overwritten by the value `Chip.Paint` returns, which is the chip width that positions the headline. The early zero is never read, so it is dead initialisation. It also suggests the value matters before the chip is drawn, which it does not. I'll declare `chipW` at the point of assignment so its scope starts where its meaning starts.

I'm keeping the local rather than inlining the call, because the following lines still use the width to lay out the headline against the measured timestamp. Inlining would hurt readability. This is part of a wider tidy: clearer names, dropped redundant casts and locals, and comments corrected elsewhere. None of it should change behaviour. There is nothing new to test. Existing rendering of hovered and selected rows should look the same as before.